When a saved settings line has seven fields but one of them is not a valid number, loading it should not throw away the value that field already had. Today a bad fill, position, size, language or series field can probably end up as zero, which misplaces the window or resets the series. The wanted outcome is that a field that fails to parse keeps its current value.

When the settings line splits into exactly seven items, this code parses each one with StrParse.ToNum into fill, top, left, width, height, lang and loggerS. The seventh item is the series written by ExecSaveIni. Lines with any other item count are left alone. The helper takes its target as an out parameter. C# requires the callee to assign an out parameter on every path, so a failed parse must still write something, most likely the type's default. That replaces whatever the caller set beforehand. I want the helper to take the target by ref and to write it only on success. Then a failed parse leaves the previous value in place.

I could have each caller parse into a temporary and copy it across when the parse succeeds. But ToNum is used in many places, and changing its contract once is cleaner. The new data-byte control already expects this: it starts from 0 and stops on the first failure. This change means updating the StrParse signature and every call site, including the CDF reader's ID and factor fields. With ref, every variable must be definitely assigned before the call, so I need to check that these seven locals get initial values earlier in the method. If any does not, it will not compile.

A test should cover three cases. A seven-field line with one garbled entry should keep that entry's prior value and still parse the others. A fully valid line should still parse every field. Hex input such as the CDF ID should still convert.